Some variable names in the local record store code are misleading. Records are held as text MARC in mnemonic form, with lines like "=901  \$a..."; they are not XML, yet the retrieval and search paths hold them in variables called `xmlmarc`. In the save routine, the prepared insert and update commands for `MARC_DB` are named `mainCommand0` and `mainCommand`, which says nothing about which one inserts and which one updates. I would like these names to say what the values actually are, so the next person reading the code is not misled. Behaviour should stay exactly the same.

In the single-record fetch, the code reads column 0 from the reader and trims trailing newlines. It then appends a "=901  \$ame" line carrying the id, converts "\n" to `Environment.NewLine`, closes the reader and returns the string. Every step of that works on line-oriented mnemonic MARC. The local variable is still called `xmlmarc`, though, which suggests the value is MARCXML. The search loop has the same problem: it passes each returned id to `GetRecord`, keeps any non-blank result under the name `xmlmarc`, and adds it to `jresults`.

In the save routine there are two prepared `SQLiteCommand` objects on `gconn`. One is an INSERT into `MARC_DB` with `@title` and `@marc`. The other is an UPDATE of `MARC_DB` that sets title and marc where `id=@id`. They are named `mainCommand0` and `mainCommand`. At the point of use, `createControlCommand(mainCommand0, "MARC_DB", -1)` runs when `id` is empty, and much later `updateControlCommand(mainCommand, ...)` runs with `cid`, `title` and `raw`. The names give no hint which is which, so a reader has to scroll back to the CommandText to find out.

The fix is purely a rename. I'll use `marc` in place of `xmlmarc` in both the fetch and the search loop. I'll call the two commands `mainInsertCommand` and `mainUpdateCommand`. I considered leaving the names alone and adding comments instead, but the names are read at every use site and comments only at the declaration. Restructuring the insert/update logic is also out of scope, because the request is for the same behaviour.

Scope matters with a rename like this. Every reference to the old names has to move, or the build breaks. That covers the declaration and the `Prepare`/`AddWithValue` calls, and also the reassignments from `createControlCommand` and `updateControlCommand` along with their `ExecuteNonQuery` calls. The plain `mycommand` used for `SELECT last_insert_rowid()` stays as it is. So do the `mycommandF9` field command and the helper method names. Any other local called `marc` in those scopes would clash with the new name, so I need to check the surrounding code before settling on it. Whether other methods in the file also use an `xmlmarc` name for mnemonic text still needs a look, to keep naming consistent; I'm only confident about these spots.

Edge cases are unaffected because no logic moves. The trimming of trailing "\n", the 901 field text, the newline conversion, the `data.Close()` before return, and the `Trim().Length > 0` filter all keep their current behaviour. The parameter names in the SQL strings (`@title`, `@marc`, `@id`) are untouched. That matters because they are matched by string, not by C# variable name.

There is nothing new to test. Existing behaviour should be pinned down so the rename is provably neutral. A fetched record should end with the "=901 \$ame" line plus its id and use platform newlines. Search should return only non-blank records. Saving a record with no id should insert a new row, and saving an existing one should update its title and marc. If those tests pass both before and after, and the project compiles cleanly, the change is done.